Once a bug report has gone out, the app keeps no record of when it was delivered or by which route (upload or email). That makes it hard to tell how reports actually arrive. The app should note the send time in the saved report state and emit one telemetry event naming the route, the report kind and whether a crash was attached. At the same time, the crash picked up from the Windows event log should no longer carry the event's message text.

Today the report flow saves the user's email into the BugReportState before writing, but nothing updates the state after delivery. The upload branch treats a null reference from UploadAsync as a failure that falls through to email, and an empty one as a send without a reference. Neither outcome, nor the email route, is recorded. I want one static helper that every delivery path can call. It sets LastSent to DateTime.UtcNow, to match the UtcNow comparisons the state already uses, saves the state to BugStateFolder, and captures a "bug_report_sent" event. The event carries how the report was sent, the draft's Kind, and whether Draft.Crash is set. The helper also takes the app facts and the reference, so every caller hands over the same information, but the body does not use them yet. I still need to look at each delivery branch to make sure it calls the helper exactly once.

Two call sites pass a trailing null that carries nothing: NewId(DateTime.Now, null) and the user-agent call to UploadAsync. The signatures in the bundle code are probably being narrowed, so I drop those arguments to match. The event-log reader builds its crash record from the source, the masked instance id and the UTC time, and today it also passes entry.Message. I stop passing the message, which means the record type loses that field, and anything that reads it needs checking.

Tests should pin down four things. LastSent is set in UTC and persisted. The telemetry property names are how, kind and crash. The crash flag is false when no crash is attached. The event-log crash still carries a source label that uses the masked id, such as 1000 for 0x400003E8, and its time converted to UTC.